Two problems on the stock screens need fixing. First, the cost calculation for a period reprices the lines of unpriced issue and transfer vouchers, but each voucher's total must also equal the sum of its repriced lines. Reports and the voucher lists read that total, so a stale or zero header value misstates stock value. Second, on the stock count report only the counted quantity should be editable, and the difference should follow from it. Users must not be able to overwrite the book quantity. These behaviours need tests that pin them down.

The cost calculation screen, opened through lblS404_1TinhGiaVon, takes a year and a month range. btnTinh_Click then works out an average cost and writes it onto issue and transfer lines in S01T_PhieuNXCKho_ITEM. What matters is whether the header row in S01T_PhieuNXCKho_INFO follows. If TongTien is left at whatever was saved when the voucher was entered, an unpriced voucher keeps a zero total while its lines now carry real amounts. I need to confirm in the calculation routine where lines are updated and whether anything afterwards recomputes the header. My guess is that the header is probably never touched there.

The fix belongs in the calculation step, not in the voucher form. Users cannot be relied on to reopen and resave historical vouchers after a recalculation, so totals have to be rebuilt for every voucher the run repriced. The total should be summed from that voucher's lines, not copied from any single line. To make that count, the issue voucher in the test has two lines of 2 and 1, so only a sum of 3 × 1300 gives 3900. Transfers, LoaiNX 2, go through the same repricing and must get the same header update. The receipt of 4 at 1000 and 6 at 1500 gives 13000 over 10, an average of 1300. The transfer of 3 should therefore also total 3900. I set the receipt's own TongTien to 13000 so that receipts are not part of the question.

There are edge cases to settle in the code. Cancelled lines (Huy) probably should not count toward the total, in line with how the lines themselves are filtered. Only vouchers inside the chosen months should be rewritten. A voucher whose lines all price to zero should end with a zero total rather than a stale one. I date the test in April 2001 so the run cannot collide with real data, and I tag IDs with d.Tag so StockData can clean up after itself.

The stock count screen, lblS412_BCKiemKe, loads book stock per item for a warehouse with btnF6_Click_1. The user then types the counted quantity in TonTT, and ChenhLech shows the difference. If the TonLT column accepts edits, a user can quietly change the book figure. The difference, and the surplus receipt and shortage issue built from it afterwards, would then be wrong. The grid setup probably needs TonLT, and likely ChenhLech, marked read-only, with only TonTT left editable. The difference has to be recomputed when TonTT changes, not only when the report loads.

For that test I seed a receipt of 10 units of Nvl1 into Kho1 dated a day back, load the report, and type 7 into TonTT through ScreenDriver.Type. ChenhLech must then read -3, which pins the sign convention of counted minus book. I then call StartEditing on TonLT and assert that the grid opens no editor. That is the most direct check that the column cannot be edited, without depending on how the refusal is done. Using Rows(...).Single() also checks that the item appears once for that warehouse.

Both tests wrap MsgAnswer so confirmation boxes do not block. They sit beside the existing StockCountMakesSurplusReceiptAndShortageIssueAfterWhichNothingDiffers test, which depends on the difference being right. The fixes themselves go into the calculation routine and the count grid setup.